The virtual-capability matchers wrap every `TypeUtils.ToBool` result in a `(bool)` cast. The cast adds nothing and suggests the helper returns a loose or nullable type. I want these matchers to read plainly, with no change to how any device is classified. Similar dead or redundant code in neighbouring classes should be tidied the same way, so readers stop second-guessing it.

Right now `Compute` gathers seven flags: robot, full-desktop UX, smart TV, wireless, tablet, smartphone and can-assign-phone-number. Each comes from `TypeUtils.ToBool`, applied either to a capability string from `device.GetCapability` or to the string returned by another matcher, such as `IsRobotVirtualCapabilitiesMatcher` or `IsSmartphoneVirtualCapabilitiesMatcher`. Each result is then cast to `bool` before it is stored in a `var`. After that, the flags only drive plain conditions like `if (isRobot)`. Before I drop the casts I need to confirm that `ToBool` returns `bool` itself and not `object` or `bool?`. If it returned `bool?`, taking the cast away would turn those `var`s nullable and the conditions would stop compiling. Any handling of null or odd capability strings sits inside `ToBool` and is not affected here.

I am keeping `var` rather than switching to explicit `bool` declarations, so the edit stays minimal. The sibling matcher that combines can-assign-phone-number with not-tablet gets the same treatment. The other small redundancies nearby go in the same pass: the doubled `??` lookups in the config getters, the throwaway `List<T>.Find` call, the `(string)null` constructor arguments and the `!(value == null)` check. Tests should confirm that each matcher's output is unchanged for representative devices: robot, desktop, smart TV, tablet, smartphone and feature phone.